When the player switches from tilt steering to arrow controls, or from tilt back to the steering wheel, the tilt control overlay stays on screen next to the new controls. Only the controls for the chosen mode should be visible, so the HUD stays uncluttered and unambiguous.

SetControlMode's wheel branch, the one where SetTilt is given false, sets useTilt and useArrows to false, enables the steering wheel, shows wheelControls and hides arrowControls. It never touches tiltControls. SetArrows likewise shows arrowControls and hides wheelControls but leaves tiltControls as it was. So whatever turned tilt on leaves its panel active after switching away. The fix is to have each branch call tiltControls.SetActive(false), matching how the other panels are already handled explicitly. That keeps every mode responsible for the full visible state instead of relying on what the previous mode left behind.

The HUD test should pin this down for both transitions. After SetArrows, tiltControls.activeSelf must be false alongside the existing checks. To catch the wheel case properly, the test should first call SetTilt(true) so the tilt panel really is on, then SetTilt(false), and assert tiltControls is inactive while wheelControls is active and the steering wheel is enabled.